The screenshot tour script is hard to follow because of its opaque local and helper names. There is a capture helper called Shot2. Its name says nothing about what it does, which is to take a shot and then wait three frames. Locals such as b1, pm and ar do not say what they hold. Anyone reading the tour, or adding a new step to it, has to work out each of these from context. I want the tour to read clearly, with names that say what each thing is, and with no change to what it does, the order of its steps or its output.

The tour coroutine drives the game through a fixed sequence. It places a trampoline, opens the tablet's first app, builds toys and summons a crowd of NPCs. It then places an arcade machine, opens the arcade tab and scrolls to a game, places a portal, travels to an isle and steps onto its home portal. At each stage it yields on Shot2 with a numbered screenshot name. Shot2 calls Shot and then yields null across frames, and its summary says it waits three frames so callers resume only after them. The name Shot2 reads like a second variant of Shot and hides the waiting, even though the waiting is the reason callers use it through StartCoroutine.

The locals have the same problem. b1 holds the result string from PlusBuild.Place for the trampoline. A null result is logged as "ok", and anything else is logged as it is. pm is whatever sits at mod.Apps[0] after the tablet opens. The comment calls it the tablet's first app, so calling it "pm" guesses at its contents. ar is the first entry of the arcade tab's app list, and the code ticks it with three Dy = 1 navs and then an Ok. All three names save a few characters and cost the reader time. Related files are getting the same treatment in this pass: iw becomes isle, wa becomes worlds, col2 becomes collider, g3 becomes grid, and TickNew and DrawNew become TickSnakeDodgeWhack and DrawSnakeDodgeWhack. This file should follow the same convention.

I am choosing plain renames over anything structural. One option is to fold the capture and the wait into Shot itself. That would change Shot's behaviour for any other caller, and would shift timing the screenshots depend on. Another option is a loop over a table of steps. But the steps are heterogeneous, with different waits, logs and teleports between shots, so a table would obscure more than it clarifies. Renaming keeps every wait, every frame yield and every log string exactly as they are. I will call the helper ShotThenWait, because that is the literal order of what it does. The locals become trampoline, first and games. I use "first" rather than a name tied to a specific app, because the code only knows it is index 0 of the tablet's list. "games" fits because the arcade tab lists games, and the later shot is named 64-snake.

The edge cases are all about preserving behaviour. The screenshot name strings, such as "60-tablet-summon" through "68-home", must not change, because they are output file names. The log prefixes like "build trampoline: " must stay too, since anyone diffing logs keys on them. Shot2 is private, so renaming it should only touch this file. I will still search the project for any other reference, in case reflection or string lookup is used, though that is unlikely. The new local names must not shadow anything else in the coroutine. There is already a local named portal, and c is reused after the isle trip. trampoline, first and games do not collide with either.

Every call site of Shot2 in the tour has to switch over. There are nine of them, from 60 through 68, and the arcade loop's Tick calls move from ar to games. Nothing outside this file should need updating for these names. The parallel renames in the other files are independent and do not interact with this one.

For verification, the check is that the project compiles and that the tour produces the same nine screenshots, with the same names, in the same order. The log lines should be identical too: the build trampoline result, crowd, arcade, near arcade, portal, portal opened phone, go and after home portal. A rename-only change should leave the run's output indistinguishable from before.